While the solo effect is active, every radar target switch on the main map screen is kept local. Switches to visible targets never reach other players, so their map screens fall out of sync. Only the swap away from a hidden target should stay local. Ordinary switches should network normally.

Right now the Harmony prefix on ManualCameraRenderer returns early unless the solo effect is active and the instance is the round's mapScreen. Past that check, it sets calledFromRPC to true unconditionally. That means any switch on the main map screen while the effect runs is treated as already networked. Even a switch to an ordinary, unhidden target never gets sent. The unconditional flag was meant to cover only the internal call that bypasses the powered-terminal RPC path, but it catches everything.

The fix is to set calledFromRPC only in the branch where HidesRadarTarget is true and LocalRadarIndex returns a non-negative index. In that branch the target is replaced with the local player's index, so the replacement stays local. When the target is hidden but no local index exists, the call passes through unchanged. Normal switches keep their original flag. A test should call updateMapTarget with index 1, then 0, both with calledFromRPC false. It should check that exactly one net send, map target 0, comes out. This is probably because 1 is hidden and the swap to the local index is suppressed.